When several mails are read into the result table, the status column and the two code-list columns are filled only for the first mail that needs them. Every later mail leaves those cells empty, even though its values were parsed. The same problem affects categories and time zone elsewhere. Each row should carry its own parsed value so that exported data matches the source mail.

Today each of these setters checks m_objDataTable.Columns.Contains(f_strColumnName). Only when the column is missing does it add the column and write f_Row[f_strColumnName]. The write sits inside that if, so once the first row has created the column, every later row skips the assignment. The parsed Status or strCur is thrown away. The comments even describe this as the intended behaviour, but it means only the first mail in a scan gets the value. The fix is to keep column creation conditional and move the assignment after the if block, so every row gets written. I also need to rewrite the comments, because they currently describe the old behaviour.

For the code-list setters, strCur is null when no code is recognised, so TrimEnd throws. The catch logs that case. Now that the write always runs, that path is reached for every such row, not just the first, and it still ends up logged. The same pattern in the categories and time-zone setters in other files needs the identical change. A test should process two or more mails and check that the second row's status, code-list, category and time-zone cells hold that mail's own values.